Several shared static settings in the wrapper are declared with integer types that don't match the values they hold or the code that reads and writes them. This forces casts at the call sites and invites sign or width mismatches. Each field should carry the type its data actually has.

Today captureServerSetting is a uint even though it holds a small setting number (it starts at 2) that is probably compared against plain ints. _wstop is an int, but a stop value is never negative. The sector and direction pairs, _sector0, _sector1, _dir0 and _dir1, are full ints while they likely carry 16-bit quantities. I want to declare each one as int, uint and ushort respectively, so callers stop casting and the types record what the data is. That seems better than leaving the fields alone and adding casts at every use.

_wstop is still initialised from the const _defaultWStop. If that const is a non-negative in-range value, it converts implicitly, so that initialiser still needs checking. Every assignment to the ushort fields still needs a look: int expressions now need explicit casts and should not wrap silently. Any code that compares captureServerSetting against unsigned values needs review too. A test should confirm the defaults (2, _defaultWStop, zeros) and that values up to 65535 round-trip through the ushort fields.